Enemy 42 is put into the Dead state whenever its charge skill finishes, even though it is still alive. It stops behaving like a live enemy, and may be treated as dead by anything that checks its state. Its normal attacks also run the skill-ending routine instead of a plain attack. After the skill it should return to Idle and fight on with ordinary attacks.

Right now, both routines that close out the charge skill do the same things. They reset CoefficientMoveSpeed to 1, start the attack cooldown from Character.Data.CountDown, and then call ChangeStateCharacter with CharacterConditions.Dead. After a 0.2 s delay they set isAttackSkill so MyUdate moves to normal attacks. One of them also calls OnDamage, and the other resets damageMutiple. Marking a living enemy as Dead is simply wrong. The state it should go back to is Idle. The normal-attack branch in MyUdate is also off. It sets damageMutiple to 1 and then calls OnEndSkill, so every ordinary hit repeats the skill teardown: it restarts the cooldown, changes state, and schedules the delayed isAttackSkill flag again.

I'll change both teardown paths to set Idle and keep the 0.2 s delay unchanged. The normal-attack branch will call AIAttack instead of OnEndSkill. I'm not removing the state change entirely, because the enemy still needs to leave its skill state. I also still need to check how AIAttack interacts with the cooldown timer, and whether any other code expects Dead here. A test should check three things: the state is Idle after the skill ends, isAttackSkill becomes true after the delay, and a normal attack deals damage at a multiplier of 1 without calling OnEndSkill.